Drawing code, such as the new member load visuals, needs the point a given fraction along a member, placed where the offset centerline actually sits. The existing ratio lookup does not account for beam-top-at-nodes placement, ignored offsets or the vertical direction. Loads and labels therefore land off the drawn member.

Right now the member has `OffsetCenterLine(beamTopAtNodes, ignoreOffsets, verticalDirection)`. It builds a `Line3D` from `OffsetCenterLineLocation` at 0 and 1. There is also a single-parameter `OffsetPointAtRatio(double ratio)`, which starts from `PointAtRatio(ratio)` and adjusts from there. That one knows nothing about the beam-top flag, the ignore-offsets switch or the vertical direction, so anything drawn through it can disagree with the centerline the graphics actually display. Callers placing arrows at load offsets need the same placement as `GetCenterlineOffsets`.

I'll add an overload of `OffsetPointAtRatio` that takes those three settings. It will just interpolate along `OffsetCenterLine`. Reusing that line keeps both ends consistent by construction, and it avoids duplicating offset logic. The old overload stays as it is for its current callers. Ratios 0 and 1 should reproduce the line's end points. A test could check that, and check a midpoint with beam-top-at-nodes set against the average of the two offset end locations.